Several configuration source files in the Dms and Xtran area pull in namespaces they never use: language, hierarchy, Bonjour discovery, Xnp network and physical values, among others. This clutters the headers and builds false dependency links between modules. Only the imports each file actually needs should remain.

This file sits in the ch.AlraBex.Lantaria.Configuration.Dms.Xtran namespace. It imports Common.Configuration.Language, Configuration.Hierarchy, Discovery.Bonjour, Model.XnpNetwork and PhysicalValues, and I believe none of their types are referenced in the body. Dead usings like these make the file seem to depend on discovery and networking code. That misleads anyone tracing module coupling and clutters IDE suggestions. I will drop those five and keep the CloneManager, DataEntities, Machinery, Validation, Model and Properties imports, which the file still probably needs.

The risk is an extension method or type that only reaches the file through one of the dropped namespaces. The compiler will catch a missing type, but an extension method could quietly bind to a different overload. So I still need to check the uses of LINQ-like helpers. Sibling files in Dms get the same cleanup, and two of them also move from the Xtran.DataEntities namespace to Xtran and switch their string lookups to StringTable.Get, so the whole set should build together with no new warnings. No behaviour changes, so a clean build is the real test.